Limits on settings such as the extra-slot count are enforced in scattered places with their own hard-coded numbers, and each feature rolls its own hotkey check. The limits should come from the settings' declared ranges, and all hotkeys should behave the same way.

When the body changes, the slot code sets _own to Mathf.Clamp(Extra.Value, 1, 7) for a host or offline player with the feature enabled. That duplicates a limit that probably belongs on the config entry's acceptable range, and the two can drift apart. I still need to confirm that Extra declares a range. If that range allows 0, the behaviour changes: enabled with Extra at 0 now gives no slots, where the clamp used to force at least 1. The key loop still stops at Keys.Length, so a larger value cannot index past the array.

The hotkey test, which checks KeyCode.None and then calls InputCompat.GetKeyDown, also appears in the cart autopilot's private Down helper. I will move it into one shared Plugin method and call that from both places, so the None handling lives in one spot. A test should check that an unbound key never fires, and that a bound key fires the matching slot only while i is below Live.